After a track or an album finishes downloading, the search view freezes for about a second. The delay that keeps the "completed" indicator visible blocks the handler while it waits, so the UI stalls on every completion. The indicator should still stay visible for a moment before it resets, but the app must stay responsive during that pause.

Two download-status handlers use Task.Delay(1200).Wait() so the Completed state stays visible before it resets. The album-level handler checks that Tracks is non-null, that e.Item.Id matches _album.Id, and that the status is Completed. It then waits and resets every wrapper in Tracks to DownloadStatus.None with DownloadProgress 100. The per-track path sets product.IsOffline = true, waits, and clears DownloadStatus to None. Calling Wait() blocks whatever thread raised the event. If that is the UI thread, which is probably the case since these handlers touch bound properties, the window freezes for the whole delay. I want the same visible pause without blocking.

I'll keep Task.Delay(1200) but attach a continuation instead of waiting on it. The continuation may run on a thread-pool thread, so the property writes need to go through Dispatcher.ToUi to keep bindings on the UI thread. I'd rather do this than make the handlers async void, because this approach keeps the handlers synchronous and makes the thread hop explicit. IsOffline is still set immediately, before the delay, so the row shows as offline before the indicator clears. One edge case is that Tracks is now read when the continuation runs, not when the event arrives. If Tracks changes during the delay, the reset hits the new collection, and if it becomes null the loop would throw, so that needs a look. A test should check that the handler returns right away and that the status reaches None only after the delay.